The rule for finding the active spawned items, and the Animation that moves each one, is written out separately in the spawn-timing tests and in the level tests. One copy could change without the other. Both sets of tests should find items the same way.

Right now `Spawns` tracks a set of GameObjects. On each frame it collects active objects whose names end in "(Clone)". For every one not seen on the previous frame, it reads the clip name from that object's own Animation, or from child 0's Animation when the object has none of its own. `Falling` in LevelTests does the same filtering and the same fallback to child 0. I'm moving that logic into one protected static helper, `Items()`, on the `Play` base class, next to `Clones`. The helper returns the Animations directly. `Spawns` can then track `HashSet<Animation>` rather than GameObjects, and `Falling` becomes `Items().Single()`.

Tracking Animations instead of GameObjects should give the same frame-to-frame identity. Each active clone maps to exactly one Animation, its own or child 0's, so "newly appeared" still means the same thing. The helper also still depends on the "Anti" items having the animated child at index 0. The existing spawn-order and falling tests should keep passing unchanged. They are what pin this down.